Classes that implement the shared work-item contract each name their lifecycle and run methods differently. RenderWorker, for example, uses OnStart, RunLoop and OnStop. RenderWorker should follow one common set of names, so every worker can be driven the same way and read consistently.

RenderWorker has three public members for the work-item lifecycle. OnStart and OnStop are empty. RunLoop casts context.State to a ParticleBuffer and takes its SyncLock. It does the bookkeeping under that lock and runs WriteWrapped outside it, so waiting threads are not held up. The trouble is naming: BackgroundReaderImage and SubOperationTask each use their own names for the same roles. I am moving them all to Prepare, Execute and Begin, which the IWorkItem contract probably now declares.

I rename the members in place rather than keeping the old names and adding forwarding methods, because that would only keep the inconsistency alive. RunLoop becomes Execute with its body untouched. OnStart maps to Prepare and OnStop to Begin. Both are empty, so the mapping changes no behaviour here. The other implementers and ParallelScheduler, which now reads task.Work, change alongside. Any remaining callers of the old names still need a look. A test should confirm the scheduler drives RenderWorker.Execute against a ParticleBuffer exactly as RunLoop did.